Scrolling the inbox to load more messages shows the wrong entries. The first extra page that comes back is silently dropped, and every later request starts one row too far along, so some messages never show up. Infinite scroll should append each next batch of messages, with none skipped or repeated, continuing right after the last loaded one.

When loadMore runs, a loading row has already been added to the adapter. The start index is taken from _adapter.getItemCount() with no adjustment, so that placeholder is counted as a real item. With 7 loaded rows the start becomes 8 and the request asks for st 9 to en 18, one past where it should begin. On top of that, flagStartPage makes the first non-empty response get thrown away, and only pages after it reach addItem. These two quirks look like they were added to cover for each other, and together they lose rows. I want to fix both at once: subtract one from the count so 7 loaded rows ask for st 8 to en 17, append every non-empty result, and drop the flag entirely.

I need to make sure the loading row really is present whenever start is computed. If it is not, subtracting one would re-request the last loaded row. I also need to confirm that the empty-result branch still removes the loading row and that flagRefresh behaves as before. A test should cover a first scroll after 7 items and check that the request uses st 8 to en 17 and that the returned items are appended. It should also cover two scrolls in a row and check there are no gaps or duplicates.